The Ace robo design, item 4, gives only +15% aiming speed and +15% scope length. That is barely more than the cheaper designs, so it does not feel worth its price. Raise both bonuses to 20%, and have the shop show +20% for each.

ItemMaster registers item 4, "エース"/"Ace", as a ROBO_DESIGN with 0.15f for both the scope and aiming bonuses. Sniper, for comparison, has 0.1f for scope and 0f for speed. The fix is a data change: set both of Ace's values to 0.2f. I'm leaving the other fields of that entry alone (the 10f value, the zeros, the trailing 3) and keeping the description text, which still fits.

RoboShop formats the bonus as a percentage. I'm changing the label from val.ToString("0.##") to plain val concatenation, so I need to check that 0.2 times whatever scale RoboShop applies still prints as exactly "+20%" and not as a float artifact. The ShopTests case that scrolls to index 3 currently expects ("+15%", "+15%"). It has to expect ("+20%", "+20%") for amingSpeed and scopeLength, which pins both the new values and the label formatting. The price assertion, "$0.99", stays as it is.